FindBasicInfo in this ProfessionalTrack class parses its frame values into local variables named IN, OUT, In and Out. These are all-caps or PascalCase forms that differ only in case, and In and Out sit next to the InVal and OutVal properties. That makes the parsing hard to read and easy to mix up. I want clear, consistent camelCase locals with no change in behaviour.

Right now FindBasicInfo reads the node's "in" and "out" attributes with int.TryParse into out-variables called IN and OUT, then assigns them to SrcIn and SrcOut. Further down it loops over the child nodes. For the "In" and "Out" children it parses the inner text into variables called In and Out, sets InVal and OutVal, and stores _inXmlNode and _outXmlNode. Local names that look like constants or properties cut against C# conventions. They also make it unclear which value is the source in/out and which is the entry in/out. I'll rename them to srcIn, srcOut, inVal and outVal so each matches the property it feeds. The sibling classes in this namespace are getting the same cleanup, where their shared outVal becomes value.

This is purely a rename. Each new name is scoped to the block that encloses its if statement's out-declaration, and none of them collides with an existing field or property. C# is case-sensitive, so inVal and InVal are distinct. The condition logic stays exactly as it is, including the missing null check on the attributes. Existing parsing tests should pass unchanged. A round-trip test that checks SrcIn, SrcOut, InVal and OutVal against a sample playlist node would confirm this.